In Explore_Movement, when the character is supposed to switch to the idle animation that faces the enemy (or to the second animation), the clip never changes. Whatever was already playing just keeps going, so the character shows the wrong animation. Each branch should actually start its intended clip.

In the two branches I'm touching, the code checks whether `Anims[0].Text` or `Anims[1].Text` is playing. If it isn't, it calls `Animatrix.Play()` with no argument. The comment above that call already admits the problem: a parameterless Play() resumes the current clip instead of switching to the one we just checked for. So the guard detects the wrong clip and then does nothing useful about it. Both branches need the clip name passed to Play. I'll replace the stale comment in the first branch with one that says what the call now does.

I'm keeping the existing `IsPlaying` guard as it is. That means Play is only called when the clip isn't already running, so an active clip isn't restarted every frame. CrossFade might look smoother, but that changes how the transition behaves and isn't what's being asked for, so I'll stay with Play. One thing a test should confirm: after the condition is met, `Animatrix.IsPlaying(Anims[0].Text)` (or `Anims[1].Text`) becomes true even when a different clip was playing before. It's also probably worth checking that both clip names exist on the Animation component, because a missing name would now fail to play.